When downloading updates from a list file, a source that fails to download (a missing file that returns 404, for example) is only counted in the final "Successfully downloaded N of M updates." line. The reason is never printed, so users cannot tell why an update failed.

PackageDownloader reports a failure by setting ErrorDetails and calling OnProgress, both when a file is missing in verify-only mode and when an HttpRequestException, IOException or UnauthorizedAccessException is caught. In neither case does it set ProgressPercentage, so the failure report does not arrive at 100 percent. The file downloader's listener probably reads the outcome only from the report at 100 percent, so it never sees the reason. I don't want to teach each listener to spot errors at arbitrary percentages. Instead, every fetch should end with a report at 100 percent that carries the reason in ErrorDetails. Setting the percentage in both failure paths does that, and I'll say so in the class summary.

The publisher tests should check that a verify-only miss ends at 100 with the "setup.exe is not in the download folder." message. The update-list test should check that the message just before the count line contains "404", the reason for missing.exe.